The Aishouyin payment setup panel in system management is out of step with the other payment panels. It still uses the old payment record type, the old payment manager, the old platform enumeration and the old message-box call. The hkcard and JD panels and the basic settings page are moving to the renamed types and the shared message helper. Until this panel moves too, it will probably not compile against the updated data layer. Loading, validating and saving the Aishouyin merchant number, code and key should keep working exactly as they do now, against the same stored record.

Today the panel loads its settings by asking `TZXPaymentManager.Instance.getOtherModel` for all rows whose type is `PayPlatformEnum.Aishouyin`. It shows only the first row, filling the merchant number, app id and private key boxes. Validation trims each of the three boxes. On the first empty one it calls `LogHelper.ShowMessageBox` with one of the unqualified constants `TMC102`, `TMC106` or `TMC107` and the title `HINT_TITLE`, then returns false. Saving uses `getTypeOtherModel` with the same platform value and creates a new `tzx_pay_other` when nothing comes back. It fills in the operator, creation time, type and MAC fields, then calls `AddPayOther` or `UpdatePayOther`.

The need comes from the wider rename. The record type becomes `zenraren_pay_other` and the manager becomes `ZENRARENPaymentManager`. Platform types now come from `BelleRa.ZENRARENPaymentPlatformEnum` instead of the old per-project enums. The hkcard and JD panels and the basic settings page are already being moved this way. Message boxes move from `LogHelper` to `MessageBoxHelper`, and the text constants are reached through `Constants`. This panel has to follow, or it keeps pointing at names that are going away.

I'll do it as a straight rename and not add aliases or keep a copy of the old enum next to the new one. The sibling panels are all switching directly, and this panel has no logic worth keeping separate. I'll use `ZENRARENPay_AiShouYin` for the load lookup, the save lookup and the `i_type` written on new rows. That way all three agree, just as they agreed on `PayPlatformEnum.Aishouyin` before. Reading one constant in three places is simpler than casting through a local value. Control flow stays the same: load the first row of the list, validate in the same order with the same early returns, and insert or update depending on whether the lookup found a row.

The real risk is the stored integer. Rows already in the database carry whatever value `PayPlatformEnum.Aishouyin` had. If `ZENRARENPay_AiShouYin` maps to a different number, loading shows empty boxes and saving inserts a second row instead of updating the existing one. I still need to check that the two values match, or else plan a data migration. The same goes for the message constants: `Constants.TMC102`, `TMC106` and `TMC107` should hold the same text the panel shows today. The load-list versus save-single-row split stays as it is. If several rows already exist for the type, the panel still shows only the first, and I'm not changing that here.

Other things need a look as well. The basic settings page adds a `using QuaviNex.Log;` to reach `MessageBoxHelper`. This file probably needs the same import, and maybe one for `Constants`, depending on where that class lives. The old unqualified `TMC102` style suggests the constants used to come in through a base class or a static import, and that dependency may now be unused. Callers that pass in `m_strLocalMacAddress` don't change.

A test should cover three paths. First, with one existing Aishouyin row, loading fills all three boxes from `v_merchant_no`, `v_app_id` and `v_private_key`. Second, saving with no row inserts exactly one record whose `i_type` equals the new enum value; saving again updates that record instead of adding another. Third, each empty field makes validation return false with the matching message. The most important case is a row written under the old enum value, which must still be found after the change.